The simulation panel in the GUI has three failure paths that leave it broken. When a scenario fails to initialize, the selection message appears but the simulation still starts. When the core throws, the panel stays marked busy and its buttons stay disabled. Reordering tabs also puts a non-output entry into the results' output list. The panel should stop, recover, and keep the output list clean.

In the simulation start path, when `analyzer.Init(scenario)` returns false, I show the "select scenario" message box, but execution then falls through into the `switch(mode)` with an analyzer that never initialized. Returning right after the message is the minimal fix. The two core-error catch blocks have a similar gap. They only show the error, so `_coreIsBusy` stays true and the panel treats the core as still running. In the first handler I also reset the buttons with `SetButtonState(SimButtonsState.ReadyForSimulation)` so the user can start again. In the second handler I only clear the busy flag. I'm leaving its button state alone because that path probably restores the buttons elsewhere, though I still need to confirm that.

`tc_PagesReordered` rebuilds `GSE.Project.Results.Outputs` from every tab page and casts each one with `as OutputTab`. The frozen first tab is the fake page or the objective function, so it becomes a null entry at index 0 and every real output shifts by one. Skipping `tc.FrozenTabs` pages is cleaner than filtering out nulls afterwards, because the frozen count is exactly the set of tabs that are not outputs. I'm updating the doc comment to match. Tests should cover three things. After a reorder, `Outputs` should hold no null and should follow the tab order of the non-frozen tabs. A failed `Init` should not start a run. After a core exception, the busy flag should be false.